The public letter-configuration contract that higher-level applications implement for validation callbacks is declared in the same file as the internal window manager. Its doc comment is also misplaced and duplicated. The contract should stand on its own and keep working unchanged for callers.

Today this file declares the public interface ILetterConfigWindowManager right above the internal LetterConfigWindowManager. The interface extends SD.Windows.Forms.ISecondaryWindowManager and has one member, IsLetterConfigurationValid, which returns LetterConfigurationValidityEnum. A summary copied from the class ("This manager is the one used for the letter configuration window.") sits between the interface's base list and its opening brace. That placement is odd, and it ties a public contract to an internal implementation file. I could just fix the comment where it is. But higher-level applications code against this contract, so I want it declared on its own, apart from the implementation.

LetterConfigWindowManager still implements ILetterConfigWindowManager, so the interface has to be declared somewhere else in Torvozo.CRMApplication. It must keep the same namespace, the same base interface and the same member signature, or callers break. I still need to check where it ends up among the other changed files.

A build should confirm that the class still satisfies the interface. A test should show that calling IsLetterConfigurationValid through the interface still reaches the validation logic.